The PQ week statistics do not work for universal-archive rows. Given weeks of such rows, PqWeekCalculateStatistics finds no valid weeks. A user setting from the PQ week panel is a new, all-zero SmpPqSettings, and it never becomes usable limits. Harmonic counts above the first 25 carry over from one week into the next. When the PQ setup asks for line-to-line voltages, the phase-voltage flags are checked instead, and one of the per-phase loops looks only at phase 1.

Uni rows should give correct per-week voltage-band percentages, for both calendar and rolling weeks. With the default EN 50160 band, 240 V should count as inside and 300 V as outside.

The day-assignment helper computes Day for the archive types it knows, taking a tick off the timestamp before reading DayOfYear. For anything else it returns false, so UniArchiveBase rows never get a day and never form a week. I will add a branch for UniArchiveBase using TimeLocal, moved back slightly in the same way, so a row stamped exactly at midnight probably falls on the day it closes. I keep the per-type branch structure instead of writing a generic path, because each archive type exposes its time differently.

PqWeekCalculateStatistics assigns PqSettingUser but never derives limits from it. The panel passes an all-zero setting. I will call CheckToZeroes first, so defaults fill in as they do for device settings, then call SetLimits before CreateWSlist. Both calls are guarded for a null setting.

The voltage-band evaluation builds its validity array from uLN1..uLN3 regardless of setup. When bit 0 of pqSet.pqSetup is set, the uLL flags are the right ones. A null pqSet keeps the uLN choice. The second per-phase loop tested WS.OKv.uLN1 for every Pfz, so phases 2 and 3 followed phase 1's validity. It should use voltages[Pfz] like the first loop.

The period reset clears only indices 0..24 of each AR.Harm2 array. The existing comment admits that the UNI path fills indices up to 49, so the higher counts leak between periods. Looping to j.Length clears all of them whatever the array size. Other harmonic arrays may need the same check.

A test should build two weeks of uni rows with phase voltages U1..U3. The first week should be all 240 V. In the second week every sixteenth row should be 300 V. With a new SmpPqSettings, there should be two valid weeks, with U_vzdy of 100 and 93.75 on every phase. The result should match for calendar and rolling weeks.